Every test class that builds scenes by hand carries its own small helpers for the same two jobs. One job creates a named GameObject, optionally under a parent, and puts a component on it. The other starts the game by running the "Loading" scene until "MainMenu" opens. The copies differ in name, argument order and parent type, so the same scene code reads differently in each file, and a fix to one copy misses the others. I want one shared version of each helper that every test class uses, with the tests behaving exactly as they do today.

Today the scene builder for the menu tests, MenuSceneKit, carries three helpers for these jobs. LoadGame registers "Loading" with LoadingTests.BuildLoadingScene, loads it, and asserts that Host.RunUntil reaches "MainMenu" within 300 steps of 0.1. Obj creates a named GameObject and calls SetParent(parent, false). Ui<T> adds a component to what Obj returns. Other test classes repeat the same work under other names. ShootSceneTest has Add<T>(parent, name) and Node. RankingTests has Make<T>(name, GameObject parent) and its own StartGame with an optional Android flag. ShopTopBarTests has Child. These are all one idea written four ways, with the arguments in different orders and the parent passed sometimes as a Transform and sometimes as a GameObject.

All of these classes already derive from GameTest. I plan to move one static Obj, Ui<T> and StartGame into GameTest and delete the local copies. I prefer that to keeping MenuSceneKit as the shared home, because ShootSceneTest and RankingTests have no reason to depend on a menu-specific helper class, and the base class is where every test already looks for shared setup. The helpers must be static. Static methods such as ShootSceneTest.RegisterPrefabs and RankingTests.BuildRankScene call them, and MenuSceneKit is a static class that does not derive from GameTest, so it needs "using static GameTest" to reach them unqualified. With that import, MissionTests drops its "MenuSceneKit." prefixes and calls StartGame in J8_Missions and Refresh_ByVideo_WhenNothingWaits. MenuSceneKit keeps Go and TopBar.

I settle on the Ui(name, parent) order with a Transform parent, which MenuSceneKit already uses. The other call sites then need care. ShootSceneTest's Add put the parent first, so every Panel, board and prefab call has its arguments swapped. RankingTests passed GameObjects, so those calls now pass .transform. ShopTopBarTests' Child returned a bare GameObject, and Obj does the same, so those call sites keep their AddComponent calls.

I need to check a few edge cases. Add in ShootSceneTest handled Transform as a component type, because AddComponent<Transform> does not work. The only caller of that path was Node, and Obj replaces Node, so Ui<Transform> never gets called. Add and Make skipped SetParent when the parent was null, while Obj calls SetParent(null, false). I expect that to leave a root object at the root. Probably nothing in these tests depends on a root object's position being affected, but it is worth a glance at any test that sets a world position right after creating an object.

RankingTests' StartGame took an android flag that set Host.Platform before loading. The shared StartGame either has to keep that option or those callers have to set the platform themselves first, and I need to look at the Ranking call sites to decide which. The timeout of 300 steps at 0.1 should stay identical, so no test gains or loses time to reach the menu. Other test files that are not part of this pass may still define their own copies. I should search for "new GameObject(" helpers and for "RunUntil(() => Host.CurrentScene == \"MainMenu\"" to catch them, since a leftover local method with the same name would hide the base one and quietly keep the duplication.

No new test is needed. This is a refactor, and the existing suites already check the outcome. J8_Missions, Refresh_ByVideo_WhenNothingWaits, the shoot scene tests, the ranking tests and the shop top bar tests should all pass unchanged. A failure in Transform.Find lookups would point to a swapped name and parent argument or a wrong parent. A timeout in StartGame would point to a lost platform setting.